Converting a stored configuration into a SizerConfiguration fails with a null reference when the order-number collection is absent, or when an order number contains no digits. Such data should still convert. Missing order numbers should pass through as null, and digit-less entries should be skipped without crashing.

Today the conversion calls OrderNumbers.ConvertToOrderNumbers() with no check, so a configuration saved without order numbers throws before a SizerConfiguration is ever built. Inside the loop that builds the dictionary, each entry's ConvertToOrderNumber() result is dereferenced at once through ordNumber.OrderNumber to form the key. An order number without digits converts to null, and that null is then dereferenced and crashes the whole conversion. I use a null-conditional on the collection so SizerConfiguration simply receives null. I still need to check that its constructor and its callers tolerate a null order-number argument. I'd rather not substitute an empty collection, because that would blur the difference between "none stored" and "stored but empty".

In the loop I skip null conversions rather than throw, so the valid entries still load. The existing last-one-wins overwrite for duplicate strings stays as it is. Tests should cover three cases: a null OrderNumbers collection yields a configuration with null order numbers, a digit-less entry is left out while its siblings survive, and duplicates still resolve to the later entry's consequences.